The tests for roads, buildings and land cover without a target terrain only feed features one at a time to the step that builds each shape. Nothing checks what a user actually gets from importing a whole roads deliverable. That result is the imported shapes collected into a pinned group named "PM - Roads" whose comment records the OSM source. The fill colour check also looks only at the material's shading colour, not the colour it renders with. I want a test that imports a full deliverable the way the import handler does and pins these outcomes.

The first road test builds a "Roads" importer through RevitHost.CreateImporter and passes three features through the Import helper. Each feature goes to AddDataFeature on its own. The test then checks that three elements come back, each with two lines, each typed "WelraDex - road", with a material named "WelraDex - road25500" whose Color.Red is 255. That covers per-feature geometry and naming. It skips the last step of OnImport, which gathers the shapes into a group, names and comments that group, and pins it. A regression in that step would slip through, even though it is what the user sees in the project browser and on selection.

I want to run OnImport itself on a small FeatureCollection. OnImport is probably not public, so the simplest way in is a small nested subclass of GeoJsonImporter. It is built from RevitHost.Payload("Roads"), wraps the features into FeatureCollection JSON, turns that into UTF-8 bytes for a DeliverableObject, and calls OnImport inside RevitHost.InTransaction, as the import handler would. I prefer this to making OnImport public just for tests. It also avoids copying its grouping logic into a helper, which would only test the copy. The returned element should be a Group, and its GetMemberIds become the ids for the existing per-shape assertions. That keeps the line counts and type names while adding the group checks: GroupType.Name is "PM - Roads", the instance comments parameter is "WelraDex Source: OSM", and Pinned is true.

The inputs stay the same. There is a LineString, a MultiLineString of two copies of the line, and a LineString whose feature type is "Other". Each line still has to produce one shape of two lines, so the MultiLineString must become two shapes rather than one. The "Other" feature must still add no shape, which pins the member count at three through the per-member assertion. The material checks stay name-based, and the name still ends in the colour digits.

For colour, the shading Color alone does not prove how the road renders. I want the test to read the material's AppearanceAssetElement, take its rendering asset, and check the generic diffuse property's red channel as a colour. Probably the appearance asset is where the fill colour matters most to a user in realistic views, so I'd rather pin that than Color.

The header comment of the test class should now say it covers both a whole deliverable through OnImport and the per-feature path. The test name gains "AllGrouped" to match. The class still needs System.Text for the encoding and Autodesk.Revit.DB.Visual for the asset types. The note that ImportPolygonCoords can't be JIT-compiled here still holds. Roads are lines, so this path shouldn't touch the flat polygon builder, though I should confirm OnImport doesn't reach the WPF message box types for line features.